Shared access states are currently labelled in a way that does not say who the item is shared with. That leaves them easy to confuse with other kinds of sharing. The summary should report people-sharing explicitly, as "shared with people, can edit" versus "shared with people, read-only", so that consumers and UI labels can tell them apart clearly.

Right now the summary builder returns AccessKind.SharedCanEdit or AccessKind.SharedReadOnly when there are grants. It picks between them by checking whether any grant other than the owner's own key carries "rw" or "adm", comparing keys case-insensitively. Those names do not say that the sharing is with specific people, so they are ambiguous next to any broader or link-style sharing the enum may represent. I'm renaming the enum members to SharedWithPeopleCanEdit and SharedWithPeopleReadOnly and pointing this return at them. The edit-rights check, the grantee count, isOwner, and the Private branch with its zero grantee count all stay exactly as they are.

Renaming the members, instead of adding new ones beside the old, avoids two names meaning the same state. That also means every other reference has to be updated: the enum itself, any switch or converter that maps kinds to labels or icons, and probably resource strings. Tests should confirm that an owner-only "rw" entry still yields the read-only kind, and that another user's "adm" grant yields the can-edit kind.